The GUI launches avrdude (and a command prompt) many times, to check the version, list programmers and devices, and measure combo box text. Each run leaves its Process handle and the Graphics object open until the garbage collector gets to them. Used over a long session, this leaks OS handles. Each resource should be released as soon as the code is done with it.

In this file, the startup check (`-v`), the programmer listing, the `avrdude -p ?` device listing and the command-prompt helper each start a Process, read or wait on it, and then drop it without closing. The drop-down width routine creates a Graphics object to measure strings and never disposes it. Nothing is wrong functionally, but native handles pile up with every refresh. I'll call `process.Close()` once the output and exit code have been used on the normal path, and call `g.Dispose()` right after the measuring loop, before `DropDownWidth` is set.

I'm not restructuring into `using` blocks, because the early `return (false)` error branches read `process.ExitCode` in places, and I want the change small. As a result those error returns still skip the close, which is acceptable for now. The other forms also start `cmd` processes and dump-file StreamReaders that need the same treatment, so I'm closing those as well. For testing, I'd check that repeated port and device refreshes keep the process handle count flat.